Traffic cars should stop when the goat walks close to them on foot and drive on once it moves away. Today that check compares the active controller against a value that is not a controller kind. The check needs to match how the rest of the game identifies the goat on foot.

Each frame this controller measures the distance to the player. It pauses the car when the player is under 10 units away and resumes it when the player is over 10 units away. Both branches also require GameplayManager.Instance.mGameContoller to equal GamePlayController.currentState.Active. That field is now compared elsewhere against eGAME_CONTROLLER values: CarUserControl checks it against Car or Bike, and the camera and goat collision code check it against Character. So this comparison probably doesn't type-check, or never holds. The fix is to gate on eGAME_CONTROLLER.Character, meaning the goat is on foot, in both branches.

While the player drives the car or bike, neither branch runs, so the AI car keeps whatever pause state it had. A car paused just before the player gets into a vehicle stays paused until the goat is back on foot. That is worth a look. At exactly 10 units nothing changes. The initial _isPause of true still resumes cars first seen between 10 and 50 units on their first frame.

A test should set the controller to Character and check that a car pauses at 5 units and resumes at 15. It should also check that nothing toggles while the controller is Car.